When waste is recorded during packing, two things go wrong. First, waste lines with zero quantity still end up on the production issue document. Because only the first line's quantity is checked before adding the document, a zero first line blocks the whole issue, and a zero line further down slips into it. Second, items moved by the transfer that follows leave their logistic unit when they should stay in it. Waste issues should contain only real quantities, and moved items should keep their logistic unit.

In the waste path, the provider loads cached item info for the waste items and then loops over listOfItemsWaste. A comment there notes that zero-quantity lines are skipped, yet the second loop, which builds a DocumentLineInfo for each item and adds it to issueDoc through DocumentInfoHelper.AddDocumentLineInfoToBO with IsWaste set, has no such check. The guard before adding the document tests only that issueDoc has lines and that issueDoc.Lines[0].Quantity > 0. A zero first line therefore drops the whole document, including its valid lines, and a zero line in any later position gets added. I want to skip items with Quantity <= 0 at the top of the building loop. Then every line that reaches issueDoc is positive, and the first-line test works as a plain "is there anything to issue" check. I am keeping that guard rather than rewriting it, and updating both comments to describe the new behaviour. Negative quantities are skipped as well, which seems right for a waste issue.

In the transfer-building loop further down, DestinationLogisticUnitIdentKey is set to null, so moved items leave their logistic unit. The source key is only set when item.LogisticUnitIdentKey has a value. For the destination I will assign item.LogisticUnitIdentKey directly. The property probably accepts a nullable value, since it currently takes null, so an item with no unit still gets null and nothing changes for it. I still need to confirm that the downstream transfer logic accepts source and destination units being equal.

Tests should cover three cases: a waste list whose first item has zero quantity followed by positive ones, which should produce an issue containing only the positive lines; an all-zero list, which should produce no document; and a moved item with a logistic unit, which should have a destination unit equal to its source.